Two trace-handling problems need fixing. If I type a new axis full-scale value on the Graph tab and then switch to the trace tab, only some traces show values in the new scale. Every trace should reflect it. Also, when I delete a trace from the middle of the trace list, the list selection and the active trace fall out of step. The trace that moves into that slot should become selected and active, with correctly scaled values. As it stands, exported or displayed values can be wrong.

Right now, switching tabs runs checkInputInfo, and returning to the waitTrace status calls changeAppStatus and then updateActivePlot when a trace is active. That path probably refreshes only the active trace's plot values, so the other entries in mPlotValuesY keep the old Y full-scale. The fix is to call recalcAllPlot after checkInputInfo on the tab-change path, and after changeAppStatus(waitTrace) in the other place. That way every trace is rescaled from its plot points. I could instead make the text box's change handler recompute everything on each keystroke. But recalculating once at these transitions is simpler, and partial input like "4" on the way to "40" never causes a pass. In the delete handler, the items are renumbered and the last entry is removed with RemoveAt. Because the selected index number doesn't change, SelectedIndexChanged probably never fires, so activeTraceNo and the active plot stay stale. Raising traceListBox_SelectedIndexChanged by hand afterwards reuses the normal selection logic rather than duplicating it.

For tests, I'll use a three-trace project. Setting yFullTextBox to 40 and moving to the trace tab should give 20, 10 and 30 at index 2 across all traces. Deleting index 1 should leave SelectedIndex and activeTraceNo both at 1 with two items. The surviving trace at position 1 should read 15 at index 2 under the project's scale. Deleting the last trace and the first trace are edge cases that still need checking.